When a rack area has no GraphicWidth (null or zero), resizing it gives every sub area an infinite width, which breaks the layout. In that case the sub area widths should be left as they are. The rest of the resize should behave as before.

Today the method takes originalWidth from GraphicWidth and computes calculatedWidth as the larger of originalWidth and 16 times numberOfColumns times resizeCoefficient times 1.35. It then divides calculatedWidth by originalWidth to get resizeFactor. When GraphicWidth is null or zero, originalWidth is 0. The division then gives positive infinity, as the existing comment admits, as long as calculatedWidth is positive. That factor is multiplied into every sub area's width before the rack width is set. If calculatedWidth is also 0, the result would be NaN instead.

I'll guard the division: if originalWidth is greater than zero, the factor stays calculatedWidth / originalWidth; otherwise it is 1, so sub areas stay unscaled. With no meaningful original width, there are no proportions to keep. A neutral factor also avoids both infinity and NaN, and the rack width itself is still set afterwards. The `> 0` check also covers a negative width, which is probably never expected. Tests should check that sub area widths stay unchanged and finite when GraphicWidth is null or zero, and that a positive GraphicWidth still scales them by the same factor as before.